The CameraTarget hook class in the On namespace doesn't compile. Its events, such as PositionToStart, are typed as hook_ delegates, but the matching orig_/hook_ delegate pairs are never declared. Mods therefore can't subscribe to camera behaviour at all.

I want every hookable CameraTarget method to have a working delegate pair: the constructor, the lock-zone enter/exit methods, freezing, init, damping, quake, super dash and Update. Each pair should follow the same convention the other hook classes now use, so handlers can call through to the original method with the right signature.

The event accessors in this class hand HookEndpointManager.Add and Remove a hook_PositionToStart, looked up through typeof(global::CameraTarget).GetMethod with an empty Type array. The other events are probably written the same way for their own methods. None of the delegate types they name exist in the class, so the file fails to build and every hook on the camera is unusable. The fix is to declare, for each target method, an orig_ delegate that mirrors the method with the instance prepended as self. Each also gets a hook_ delegate that takes that orig_ first and then the same parameters.

I must fully qualify the target type as global::CameraTarget in every delegate. This class itself is named CameraTarget and sits inside namespace On. An unqualified CameraTarget inside it would resolve to the hook class, not the game type, and the signatures would silently be wrong. The event accessors already use global::CameraTarget for the same reason. The companion hook classes are getting the same treatment: RotationController, the InputHandler nested delegate types, and a file that now spells Keyframe as global::UnityEngine.Keyframe. I'll also use the fully qualified global::System.ComponentModel.EditorBrowsable(global::System.ComponentModel.EditorBrowsableState.Never) attribute on each declaration. That keeps these types out of IntelliSense as the others do, and it can't be shadowed by anything under On.

I could write the signatures by hand from whatever each call site seems to need. Instead I'll match the actual CameraTarget method signatures, because HookEndpointManager builds the detour from the delegate and a mismatch fails at runtime rather than at compile time. The parameter lists I need are these:
- The constructor, ExitLockZone, FreezeInPlace, GameInit, PositionToStart, SceneInit, SetDampTime and Update take nothing beyond self and return void.
- EnterLockZone and EnterLockZoneInstant take four floats. Their parameter names, value through value3, are unclear about meaning, but only the types and order matter for binding.
- SetQuake and SetSuperDash take a single bool.

All of them return void, and I need to confirm that against the game type rather than assume it.

The constructor is an edge case. Its orig_ctor still takes self, since a constructor hook runs on an already-allocated instance. I should check whether an event for the ctor is exposed at all, and how it resolves the ConstructorInfo, because GetMethod won't find it. Update is another: if the game declares it non-public, its accessor needs NonPublic | Instance binding flags, the way the RotationController hook looks up its Update. I'll verify the existing CameraTarget accessors on that point instead of assuming they are right.

Beyond this class, the same missing-declaration pattern seems to run through the generated hook files. The remaining affected classes need their pairs added in the same style. If the IL namespace counterpart for CameraTarget refers to these names, it should be checked too.

For tests, the first bar is that the project compiles. Beyond that I'd add a reflection test for each event on On.CameraTarget, with three checks:
- The target GetMethod lookup returns non-null.
- The hook_ delegate's Invoke parameters equal orig_ followed by CameraTarget and the method's own parameter types.
- The return types match.

A runtime smoke test would be worthwhile too. Subscribe a handler to SetQuake that records the flag and calls orig, invoke the method, and assert that both the handler and the original body ran.